The two methods that read Excel data through an OleDbConnection never dispose that connection. If a call fails partway through, or if the methods are called repeatedly, connections and file handles can stay open and keep the workbook locked. The connection should be released every time, on both normal return and error.

Both Excel-reading methods build a connection string with UsExcelConnStringGet, create an OleDbConnection, lowercase sSQL and compare it against a value from UsUrlCodeSwtich, then fill a DataSet and take its first table. The connection object is never disposed. It may be closed somewhere in the middle section, which still needs a look, but an exception before that point leaves it open. An open OLE DB connection to an Excel file tends to keep the file locked until finalization.

I'll wrap each connection in a using block that covers the whole body, so disposal happens on any exit path. In the first method the return statement sits inside the block, which is fine. The second method assigns to dt, which is probably an out parameter, so that assignment should move inside too. I could instead add try/finally with an explicit Close, but using is shorter and also covers Dispose. Any existing conn.Close() calls can stay, since closing twice is harmless. A test should open the same workbook again, or delete it, straight after a failing query and check that it is not locked.